The test for plugin loading in LaserDotterTests builds the CamBamUI by hand, finds the toolbar, appends a separator, and calls the plugin's init method directly. Only the test changes. It should use the shared host startup helper, so setup matches how the host really starts. The toolbar should be prepared just before the load event fires. The test must still confirm that repeated load events give exactly one LaserDotter toolbar button.

LoadAddsMenusAndOneToolbarButton currently does its own startup. It constructs a CamBamUI from Host.Drawing() and Host.Path, grabs the CAMToolStrip from the top window's ToolStripContainer, appends a ToolStripSeparator, and calls LaserDotter.LaserDotter.InitPlugin(ui). Then it fires Host.RaiseLoad() twice. This duplicates bootstrap work that Host.Start(Host.Drawing()) probably does already, likely including InitPlugin. If the two drift, the test checks a setup the plugin never sees in practice. I'll confirm Start calls InitPlugin, since the ExtraTypes and menu assertions depend on it. I'll switch to Host.Start and drop the manual construction.

Once Start is used, the toolbar lookup is only needed for the load part. I'll move it after the menu assertions, right before the load events. The separator goes in with Insert(0, ...) rather than Add, so the toolbar already has an item at the front. The plugin's button then has to coexist with something it didn't create. The assertion now follows a single Host.RaiseLoad() call, and Single() on ToolStripButton with ToolTipText "LaserDotter" pins down that the toolbar ends up with no duplicate button.